The startup code in `Program` is hard to read and review. Several statements share a line with an opening brace or a semicolon, one comment block is indented deeper than its code, the saved working directory is held in a variable called `str`, and `Startup` creates objects that nothing reads. The class should be reformatted and tidied so each statement is on its own line and the intent is clear. Startup behaviour must stay exactly as it is: directory switching and restoring, error reporting, the PrivaLio folder check and the version parsing.

`Startup_external` saves `Environment.CurrentDirectory` in `str` and switches to the "DLL" folder beside the executing assembly. It loads StartupUG.dll, runs its module constructor, hooks `CurrentDomain_UnhandledException` and invokes `StartupUG.Program.StartupPP` with the app version. In `finally` it restores the saved directory if that directory still exists. The logic is fine, but the layout is not. `try` sits on the same line as the assignment, and several statements follow `{` on the same line. Closing braces are fused to the next method's declaration, and the comment and invoke lines are indented one level too deep. Reading it, you could take the invoke for a nested block when it isn't one. Each statement goes on its own line and the indentation is corrected.

I rename `str` to `currentDirectory` because it is used three times: saved, checked with `Directory.Exists`, and assigned back. A name that says what it holds makes the `finally` block read clearly. I keep the `finally` logic as it is, including the existence guard, since the comment above it documents that behaviour. The two assembly-resolve handlers and the unhandled-exception handler get the same brace and line treatment. Their bodies stay as they are, apart from dropping trailing whitespace after the `LoadFile` calls.

In `isPrivaLioFolder`, the condition already checks `String.IsNullOrEmpty(parentparentDir.Name)` before anything else. Because `&&` short-circuits, the right side only runs when `Name` is a non-empty string. Appending `string.Empty` to guard against null does nothing there. Calling `Trim()` directly on `Name` gives the same result, and the check still ignores case with `OrdinalIgnoreCase`. I leave the comment about the trailing separator and the "bin" example alone, because the directory walk it describes does not change.

In `UGVersion`, `FileVersionInfo` is written fully qualified, yet `Stopwatch`, from the same namespace, is used unqualified in `Startup`. So a `using System.Diagnostics` is probably already at the top of the file, and the short name should compile. I check that before relying on it. The version parsing and its culture-invariant comment stay as they are.

`Startup` starts a `Stopwatch` named `sw` and reads `AppDomain.CurrentDomain.SetupInformation` into `info`, apparently to no purpose. Before deleting both I search the rest of `Startup` to confirm neither `sw` nor `info` is used later, for example for timing output or for reading the private bin path. If either were used, removing it would break the build, so this has to be checked rather than assumed. Dropping `sw` also removes a small amount of work from every start, and dropping `info` does not affect the later `SetData("PRIVATE_BINPATH", ...)` call. No other file needs to change.

Since this is meant to change no behaviour, the tests should pin down behaviour rather than layout. `Startup_external` should leave `Environment.CurrentDirectory` as it was on both the success path and the exception path, and should return false when StartupUG.dll is missing. `isPrivaLioFolder` should return true for a base such as C:\PrivaLio\x\bin\ with a trailing separator, and for variants in different case or with spaces around "PrivaLio". It should return false for other folder names. `UGVersion` should keep returning the same value for a known executable version under a non-invariant culture.